When deleting a tagged calculation row, the comment cleanup first builds a list that can only ever hold one row ID and then loops over it. That indirection makes the delete path harder to read. The cleanup should delete the comments directly, with the same behaviour for null and item-less rows.

Right now, for each tagged row, the code creates a List<long> and adds TI.Value.CalculationItem.GetValueOrDefault() only when TI.Value is non-null. It then iterates that list and calls CommentsController.DeleteCommentsByCalcItemRowId with the casted ID. The list never holds more than one element, so the loop is really just a guarded single call. I'll call DeleteCommentsByCalcItemRowId inside the existing null check, casting GetValueOrDefault() to int as before. A null TI.Value still skips the delete. A row with no CalculationItem still passes 0, which the comment already documents, and I'm keeping that as it is. The ordering relative to the address-table rebuild that follows stays the same.

The other UserControl has the identical pattern with calcItemRowIds and kvp.Value, so I'm simplifying it the same way to keep the two aligned. A test should pin down three things: one delete call per non-null row with the right ID, none for a null row, and 0 for a missing CalculationItem.